A bouncing arrow whose enemy leaves the map at the wall never ends its flight. It keeps flying past the target and off the map's edge, staying alive forever. Arrows that miss or overshoot should stop at their target point, or be removed once they leave the map.

When the bullet flies toward a position, its arrival check tests whether the dot product of the normalized offset from bulletTarget and the normalized bulletDir equals exactly 1f. For float reasons that equality can fail, and the existing comment says the 0.5-unit distance check is then the only way the flight ends. If a step carries the bullet past that window, it never stops. I am changing the test to dot > 0: once the bullet is past the target, the offset points along the flight, so it stops and calls AttackEnemy. Sitting exactly on the target gives a zero vector and a dot of 0, so the distance check probably still covers that case.

As a safety net, any bullet whose |x| reaches tileMax.x or |z| reaches tileMax.y clears curTargets and calls DestroyButtle. This catches whatever still gets out. The test should shoot an arrow at an enemy that then dies at the wall. It should check that the arrow is destroyed before it gets 10 units from the centre.